Some boundary-creation helpers misbehave when their operation's perform fails. The GWBC helper still hands back a node that is not in the graph, and the wick drain and WP load helpers detach only some of the parents. On failure all three should return null and detach every parent, matching the other helpers.

In the GWBC helper, `n = dn` is assigned before `result` from `dn.perform()` is checked. A failed perform therefore still returns a node that has been detached from its parents and never added to the graph, and the existing comment calls out how this differs from the other boundary helpers. I'll make it `n = result ? dn : null`, which matches the others without moving code around. Callers that relied on a non-null node after a failure will probably now see null, so their handling needs a look.

In the wick drain and WP load helpers, the failure branch loops over `parents.OfType<WickDrainGeometryNode>()` or `OfType<WP_LoadNode>()`. Any parent of a different type keeps a stale attachment to the failed `dn`. Iterating every `GeometryNode` in `parents` and calling `detachOperation` clears all of them. Tests should force perform to fail and check that the GWBC helper returns null, and that mixed-type parents in the other two helpers are all detached.